The CreditPackBulkAction controller does not build cleanly. It imports CommunitySentences as if it were a namespace, and it carries imports that nothing uses. The file should compile, with the credits message texts reachable under their short names, as part of tidying the regenerated Credits controllers.

The controller imports AlneDex.Mvc.Community.Helpers.CommunitySentences with a plain using directive. CommunitySentences is a class that holds nested message types such as CreditsMessages, not a namespace, so that directive cannot resolve. I will make it a using static import so its static members and nested types are in scope. The imports for DataProvider and TreeModel.NodeCollections look unused, so I will drop them. That matches the cleanup in the generated partner files, where the generated class becomes partial and loses its stale usings.

The risk is ambiguity. With Fenlalio.CommonLibrary.Messages and the Credits contract namespaces also imported, a bare CreditsMessages could match more than one type. I will add a CreditsMessages alias inside the namespace block, because a namespace-scoped alias takes precedence over the file-level imports. The check is simple: the project must build. Every CreditsMessages reference in this controller must bind to the helper's nested class, and the remaining usings must still cover what the class body uses.